This is a readability cleanup with no behaviour change. The loop over remaining tracks copies each item into a second variable that does nothing. The ADX duration reader also names its first header output `format`, but the value is the channel count. The names should say what they hold so that later readers are not misled.

The loop that appends the leftover tracks iterates `raw_track` and then immediately assigns it to `track`. That copy does nothing. `track` is only read and has its `Name` set. That is a member assignment, not a reassignment of the loop variable, so the compiler allows it on the foreach variable directly. I can name the loop variable `track` and drop the copy. The checks against `used` and `Seconds < 1`, the `used.Add`, and the `StemLabel` naming all stay the same.

In the duration helper, `Adx.Header` fills three out values. The first is declared as `format`, but it is probably the channel count, so I rename the local to `channels`. Before renaming, I'll confirm that against the `Adx.Header` signature. The local is never used after the call. The returned value, samples divided by rate, and the zero result for an unrecognised header do not change. No other code needs to change, and existing tests should pass unchanged. A test would only confirm that durations and the order of track names stay as they were.